In the programming game, a console line that is selected when a question is won stays selected into the next question. New moves then go to the wrong place. Also, in index mode, deleting the last selected line and then deleting again breaks. A selection should end with its line and its question.

When a new question starts, the panel's reset code clears the console children, the checkpoint list and `_setMoveIndexValue`. It never clears `_selected`. A line clicked before winning therefore still counts as selected after the console is rebuilt, even though that line is gone. The deletion path also calls `GetNumberOfCommandsBeforeSelectedConline()` every time, whether or not anything is selected. Once the selected line has been deleted and `_selected` is false, a second delete still asks for the position of a line that no longer exists. I'd clear `_selected` in the reset where the old lines are destroyed, since the selection belongs to those lines. In the delete path, I'd compute the index only when `_selected` is true and use 0 otherwise. That value probably goes unused in that case, but this avoids the lookup.

The test should do two things. First, win question 3 with line 2 selected, continue, add one move, and check that there is exactly one line. Second, in question 17 of PART_05, add two indexed moves, select line 2, and delete twice. After that, no lines should remain and no exceptions should have been raised.